Restoring from a backup folder fails under Mono. The ORCAMENTO.mdf check misses because Mono reads "\" as part of a file name. The duplicate-key retry also fires on any SqlException, not only real duplicate keys. The restore should find the file on both platforms and retry only genuine duplicates.

In FrmRestore, the restore builds the path as pastaBkp & "\ORCAMENTO.mdf" and checks it with File.Exists. On Mono, "\" does not separate folders, so the check is false even when the file is there. The code then skips the copy silently, and the success message still shows. Swapping "\" for "/" in the path passed to File.Exists fixes this, since "/" separates on both Windows and Mono. I leave the rest of the path building alone. Whether other "\" paths in the file need the same treatment still needs a look.

The catch block retries an insert as an UPDATE keyed on Codigo when ex.HResult = -2146232060. That HResult probably belongs to every SqlException, so any SQL failure, not only a duplicate key, gets a retry. I'll check for SqlException with Number 2627, SQL Server's duplicate-key error, and update the comment to say so. Tests should cover a restore from a folder holding ORCAMENTO.mdf under Mono. They should also cover a duplicate Codigo that gets updated, and a different SQL error that is logged as failed without a retry.